In EnterBatEditor, the code that recognises one of our own start lines splits the path after ":\Util\" into segments and stores them in a variable called driveSegments. Those segments are the start folder followed by any subfolders. They are not drive parts, so the name misleads anyone reading or reviewing the validation. The variable should say what it holds, and the behaviour must stay exactly the same.

In this method the regex already forces group 1 to contain ":\Util\". The code takes the text after that marker and splits it on backslashes. Element 0 has to match StartFolderPattern and pass IsSafeSegment. Every later segment has to pass IsSafeSegment and StartFileSegmentPattern. After that, a StartCommand is built from the first segment, the remaining segments joined with "/" with the leaf appended, and group 3, and the result goes through IsValidStartCommand. The drive letter is gone before the split, so "driveSegments" describes the wrong thing. I'll call it folderSegments, which matches the existing comment that talks about the folder and any subfolders.

This is only a rename inside the method. The conditions, the Skip(1) handling and the Length == 0 guard all stay as they are. Nothing outside the method uses the local, so nothing else depends on it. The AgentCertificate file gets the same kind of naming cleanup, renaming created to existing and protectedPfx to pfx, because those names didn't fit either. Existing tests for recognising our own lines should pass without changes. It's still worth confirming that a path with subfolders produces the same joined file value as before.